The private backing fields of the interop structs LUID and TOKEN_PRIVILEGES have cryptic abbreviated names (lp, hp, prvct). They should be renamed to match their public properties, so the structs are easier to read and maintain. Behaviour and marshalling must not change.

The LUID struct stores its data in fields named lp and hp, behind LowPart and HighPart properties. TOKEN_PRIVILEGES stores its count in prvct, behind PrivilegeCount. Each getter and setter just returns or assigns its field. The short names make the reader map each one to its meaning by hand, while the privileges field next to them is already spelled out. I will rename the fields to lowPart, highPart and privilegeCount, matching the public properties.

For these sequential-layout interop structs, marshalling depends on the order and types of the fields, not their names. Keeping the declaration order and the uint/int types means the native layout stays the same. The fields are private, so only the accessors inside each struct refer to them. A quick search for lp, hp or prvct elsewhere in the file is still worth doing, in case of reflection or other uses. No new test is needed, but the existing privilege-adjustment code paths should still build and behave the same.